The installer never finds the installed version of a product from its uninstall registry entry. It looks for a version encoded in a value's name, such as DisplayVersion="1.2.3",Product. Real uninstall entries store the version as the data of a value named DisplayVersion. As a result, real installations are not recognised. The installer should report the version from the DisplayVersion value of each matching entry.

Today the lookup walks every subkey whose name contains product + " - " (case-insensitive). In each one it only inspects value names. A name qualifies if it contains both the product and "Version". The name is split on commas, and for the piece starting with "DisplayVersion" the text after the first '=' is kept with quotes stripped. The value data is never read. That matches only a contrived layout where the whole assignment is packed into a value name. A normal uninstall entry has a value literally named DisplayVersion holding "1.2.3", so nothing matches and the incoming result comes back unchanged.

I keep the subkey filter and the surrounding loop as they are. Each subkey now selects the value named exactly "DisplayVersion" and takes its data via GetValue, converted to a string with quotes still stripped. Calling GetValue("DisplayVersion") directly would also work, but keeping the enumeration leaves the "last match wins, otherwise return the incoming result" behaviour obvious and unchanged. The product name no longer has to appear in the value name. The test helper that writes fake entries must now set DisplayVersion to the version as data. Tests should pin that a matching entry yields its version, and that quotes are removed. They should also check that with several matching subkeys the last one read wins, and that without any DisplayVersion value the passed-in result is returned.